Several helpers in the SQL driver's data layer misbehave on common inputs. A Bitmap passed as a generic object parameter fails to bind because only the exact Image type is accepted. Images turned into bytes can carry unused trailing bytes. A TimeSpan column default comes back as a huge span instead of the value given. A Color column can get the wrong data type. Merging two tables from the same DataSet throws. An inner join that deletes newly added rows while looping over them can fail. Each of these should just work so that callers get correct data.

SetObjectParameter dispatches on value.GetType() compared with exact types. The comment admits that Bitmap, the type people actually hold, never equals typeof(Image) and falls through to the failure path. Changing only the Image test to "value is Image" fixes that without touching the other branches. Int, decimal, Color and the rest are value types or sealed, so exact matching is fine for them. The cast to Image that follows is then always valid. A null value still throws on GetType before any branch runs. That is separate and I am not changing it here.

The two places that save an Image into a MemoryStream and take its bytes use GetBuffer. That returns the whole internal buffer, which is usually larger than what was written, so the parameter value and the DataRow cell both get trailing zero bytes. ToArray returns exactly the written length. Like GetBuffer, it still works after Close, so the ordering around stream.Close() can stay as it is. A test should save a Bitmap and check that the stored byte count equals the stream length and that the bytes load back as an image.

AddColumn for TimeSpan builds its default from new DateTime(), which is year 1, while the writers offset from BaseDate. ReadTime then subtracts BaseDate and reports a very large negative or nonsensical span for the default. Using BaseDate.Add(defaultValue) makes the default consistent with stored values, so reading a defaulted cell returns the TimeSpan that was passed. In the Color overload the column is added with field.Type, but the default assigned is an int from ToArgb. That only works if the field happens to be declared with an integer type. Declaring the column as typeof(int) matches the other Color AddColumn and what Write stores. A test should check the column's DataType and that the default round-trips through the reader.

MergeTables clears parentTable.DataSet.Tables and then childTable.DataSet.Tables. When both tables come from the same DataSet, the first Clear already detaches the child. Its DataSet is then null, and the second call throws. Guarding the child's Clear with a null check covers that case, and it also covers a child that never belonged to a DataSet. I am keeping the parent requirement as it is. The comment should say the parent must belong to a DataSet and explain why the child may already be detached. A test should merge two tables taken from one DataSet.

In the plain Join branch, rows of dtLeft without a parent row are deleted inside a foreach over dtLeft.Rows. The comment assumes Delete only marks rows. For rows in the Added state, Delete removes them from the collection immediately, which breaks enumeration. Iterating over dtLeft.Select() gives a snapshot array, so deleting is safe whatever the row state. AcceptChanges afterwards still purges the rows that were only marked. A test should join a freshly built left table, whose rows are all still Added, with some unmatched rows, and check that those rows are gone and no exception is raised.

There is a parallel driver class that carries the same helpers: the object dispatch, the image-to-bytes code in both places, and the TimeSpan and Color defaults. It needs the same fixes and matching comment updates, or the two would behave differently. I still need to look at whether its MergeTables and join code share the same enumeration and DataSet problems.